Gear rating formulas use a project-specific constant, XBP.FT, wherever π is meant. Examples are the contact-ratio interpolation, the elasticity factor, base pitch and flash temperature. This makes the formulas hard to check against the standards and ties them to a constant whose value is unclear. The formulas should use the standard value of π everywhere, so that readers and reviewers can confirm the results against the published equations.

In this file, XBP.FT appears in two places. One is the smooth interpolation that returns 0.125·sin(XBP.FT·(SHDT−2))+0.875 for ratios between 1.5 and 2.5. The other is the elasticity factor, sqrt(1/(XBP.FT·((1−ν₁²)/E₁+(1−ν₂²)/E₂))). Both formulas only make sense if the constant is π. The comments already describe the 0.875 value at a ratio of exactly 2, and that holds for any constant because the sine term is zero there. I will use Math.PI directly instead of keeping a separate alias. That way the expressions read like the standard equations and no longer depend on the unclear definition of XBP. The same replacement is needed in the sibling files: elasticity factor, base pitch 2π·r_b/z, contact-ratio terms, flash temperature, polar moment, cutter blade widths and the eq[] table. I also need to update the comment next to the elasticity factor so it no longer names the old constant.

Tests should pin down the following. The interpolation returns 0.75 at 1.5, 0.875 at 2, 1 at 2.5, and 1 above 2.5. The elasticity factor for two steel gears matches the published ISO reference value. If XBP.FT was not exactly π, probably some outputs shift slightly, so any stored expected values need a look.